Saving a goods from the goods configuration screen resets its member price 2 to zero, because the screen has no field for it. Editing any other detail silently wipes a price set elsewhere. Saving should keep the goods' existing member price 2.

The save path builds a fresh goods object from the form: unit, mnemonic, isdsc, isstore, weighing flag and so on. Each field is taken from a control or from a view field such as this._isdsc. Member price 2 has no box on this screen, so nothing assigns goods.memprice2. It probably keeps its default of 0 and overwrites the stored value when the record is written back. A new goods will have 0 anyway. An edited goods loses whatever price 2 it had.

Adding a hidden or read-only input just to round-trip the value seems heavier than needed. The view already holds the loaded record in this._goods, so I copy memprice2 from there, next to the other carried-over fields. For a new goods, this._goods is non-null and starts at 0. A test should edit an existing goods that has a nonzero member price 2, change something else, save, and confirm the price is unchanged. A second test should confirm a new goods saves with 0.